The My Account page only shows the current user's code. There is no way to sign in to the main API from inside the app. The page should let someone enter a user name and password and sign in, and it should show an error message when sign-in fails.

Right now MyAccountPage builds a StackLayout with a "User" label and a label bound to UserCode, and nothing more. After logging out, MainPage shows this page, so the user lands on a screen with no way to sign back in. The view model is gaining UserName, Password, a Message property that raises change notification, and a SignInCommand. That command posts to the Token endpoint and, on success, sets the token and App.UserAccount and refreshes UserCode. The page only needs to bind to these.

I am building the controls in code to match how the page already binds UserCode, rather than bringing in XAML. The page gets Entry fields for user and password, with IsPassword set on the second one. It gets a Button whose Command is bound to SignInCommand, and a label bound to Message so the error_description, or "Sign-in failed", shows up. StyleId "SignIn" gives UI tests a handle on the button. A test should check that a failed sign-in puts text in the message label, and that a successful one updates the displayed user code.